In CardManageMain, the methods OnRefreshFavorite and OnEvolutionFinished are hard to read. Each tab's activeSelf value is copied into a throwaway local (activeSelf, activeSelf2, activeSelf3, activeSelf4) that is used once and then tested. OnEvolutionFinished also keeps the found tab in a local named gameObject, which hides the inherited gameObject property and makes the code misleading. I want both methods tidied so the intent is clear at a glance, without changing which tab is checked, in what order, or what happens to it.

OnRefreshFavorite walks through the tabs in a fixed order: m_EnchantTap, then m_SellTap, then m_UpgradeTap. For the first tab whose gameObject is activeSelf, it calls that tab's OnRefreshFavorite. OnEvolutionFinished does the same kind of search over m_FormationTap, m_EnchantTap, m_UpgradeTap and m_SellTap. Once it finds a tab, it deactivates it, calls m_CardListUI.LoadFromInven(true), and reactivates it, so the tab's OnDisable and OnEnable run against the reloaded list. Both methods first store each activeSelf value in a numbered bool and only then branch on it. That indirection adds nothing. The local named gameObject inside a MonoBehaviour is the worse problem: it shadows the component's own gameObject, so a reader can easily think the manager itself is being toggled.

My fix is to test each tab's gameObject.activeSelf directly in the condition and to rename the local to activeTab. I'm deliberately leaving the nested if/else structure as it is. Flattening it into else-if chains, or looping over an array of tabs, would be tidier still, but it would be a bigger edit and would make it harder to see that the order of checks is unchanged. For OnEvolutionFinished that order matters, because only the first active tab is reloaded. I'm also keeping the existing comment about the deactivate/reload/reactivate sequence, since it documents behaviour that isn't obvious.

Every activeSelf read happens at the same point as before, and nothing runs between the old store and its use, so reading the property inline changes nothing. The edge case where no tab is active still leaves activeTab null, skips the null-check block, and reloads nothing, exactly as now. If several tabs were active at the same time, the first one in the existing order still wins. Nothing outside these two methods refers to the locals, so no other code needs to change.

A test, or a manual check in the editor, should confirm three things. After an evolution, only the active tab cycles its enabled state and the list reloads once. With no tab active, no reload happens. Refreshing favorites reaches the correct tab component for each of Enchant, Sell and Upgrade.